The Edenview list view model needs to move onto the shared FS event definitions that the Aodview side now provides. It should react to model data changes and raise its insert and update notifications through that shared vocabulary, not through its own per-class event type. It also needs a way to remember where inside a focused item the view was, beyond group and item, so a content row can later reopen at the same spot. Existing behaviour must not change: which model changes trigger a refresh, and what each notification carries.

Right now the change handler switches on `args.Type` and matches `TileItemsChangedModelEventArgs.EventType`, a constant tied to one event class. The notify helpers build `FSViewModelEventArgs` with a named argument `tileViewModel:`. Another file in this namespace is switching its `FSEventType` alias to the Aodview namespace. So the event types this file uses probably now come from there, and I should match on the shared `FSEventArgs.FSEventType.ModelDataChanged` value. The same shift is why the named argument has to become `tile:`, which I still need to confirm against the shared constructor's parameter name. A positional call would avoid depending on the name. But the named form documents what is passed next to the optional group and item indices, so I keep it and only rename it.

The refresh rules in the model-data-changed branch stay as they are, covering changes under the root, a listed group or a hidden group. Only the label the branch is selected by changes. The insert and update helpers for children and groups keep passing the same tile, group index and item index. The remove helpers take no tile, so I expect them to need nothing here, though I should check they build cleanly against the shared event args.

For the saved focus spot, `Position` has only `Group` and `Item`, both with private setters, and a two-argument constructor. I add an offset value with a private setter and a three-argument constructor that chains to the existing one. That way every current `new Position(g, i)` caller keeps compiling, and the offset defaults to 0 for them. I prefer this to an optional parameter on the existing constructor, because the chained form keeps the two meanings clearly apart. One thing to keep in mind: 0 means both "no offset" and "offset zero", which is fine as long as consumers treat 0 as the natural start.

Elsewhere, `ContentLayerViewModel` gains a saved position, and `FocusToSelf` gets a defaulted `subIndex`. Those probably rely on this constructor. Tests should pin down four things. A model-data-changed event under the root still refreshes the view model, and one elsewhere in the tree does not. Insert and update notifications still carry the right tile and indices. A three-argument `Position` keeps the given group and item as well as the offset.